In one MiniGame test, the setup builds its pipes through a local lambda that only forwards to the existing Pipe helper with the same location. It adds indirection for no benefit and makes the fixture harder to read. The setup should call the helper directly and behave exactly as before.

The test builds a MiniGame location, adds a steam3DManager, and then declares a Func named pipe that captures loc and forwards name, x and valve straight to Pipe. It uses that lambda five times to create input, valveA, valveB, wrong and right. The wrapper only saves passing loc each time. The cost is an extra delegate type in the test body and a second name for the same operation, which readers have to resolve back to Pipe. I'll call Pipe(loc, ...) directly, keeping the same names, x offsets and valve flags, so each SteamObject is created as before.

I considered changing Pipe's signature or adding an overload that omits loc. Other tests probably call Pipe with an explicit location, though that still needs a check. That makes a local inline the smaller and safer edit. Nothing else in the test depends on the lambda. The later wiring of positions, inputs and outputs stays the same, so the test's assertions should pass unchanged. This is a pure refactor and needs no new test.